When the server reports Running but lists no endpoints, the copy and view endpoint buttons keep whatever state the previous refresh left. If they were enabled, clicking Copy crashes on an empty list. With no endpoints they should be disabled and the endpoint label cleared.

Today the state refresh disables btnCopyEndpoint and btnViewEndpoints only when newState.Status is not OpcServerState.Running. In the Running/connected path, the buttons are enabled only inside an EndPoints.Count > 0 check. With zero endpoints that path leaves both buttons and the label untouched, while m_allEndPoints still becomes an empty list. So the sequence "Running with endpoints" then "Running with none" leaves Copy enabled, and CopyEndpointClick calls m_allEndPoints.First() on an empty list, which throws.

I could guard the click handler, but that would leave a live button that does nothing and a stale endpoint in the label. Instead I route the zero-endpoint case into the same branch as not Running, by adding EndPoints.Count == 0 to that condition. That reuses the code that disables the buttons and, per the comment, clears the label. One side effect: a Running server with no endpoints no longer reaches the connected block, so lbStatus is probably not set to LimeGreen there. I still need to check what that first branch does with the status colour.

The inner Count > 0 check becomes redundant, but it is harmless. I only update the two comments so they describe the new behaviour. A test should refresh with Running plus endpoints and then Running with an empty endpoint list. It should assert both buttons are disabled, the label is empty, and Copy cannot throw.